On a new day the game can freeze while it picks the sections for the run. This happens when the saved explored list is in certain states: every section past the starting range is explored but an early one is not, every section is explored, or the list holds names that are no longer sections in the game. Also, when nothing is left to explore, the very first section can be chosen. Starting the game must always finish. The main set should still rotate, hold distinct sections that are not the first one, and match the saved used names.

The exploration pick only draws while `list.Count < sectionPrefabs.Count`. Inside that branch it redraws from `sectionsInMainSubset` up to the end until it hits a name missing from `ExploredSections`. The count comparison says nothing about that range. If every section at or past `sectionsInMainSubset` is explored but one in the starting range is not, the loop can never finish. Stale names distort the count in the other direction and can hide sections that are really unexplored. When the branch is skipped, the function falls through and returns 0, so the first section gets picked. I'll base the condition on what the loop can actually accept: is there a prefab after `sectionsInMainSubset` whose name is not in the explored list? When there is none, I'll draw from index 1 onward and reject anything already in `mainTilesSubset`, so the result is never the first section and never a duplicate.

The additional-subset fill has the same flaw. It caps `amount` at `list.Count - used.Count`, but its loop rejects explored entries that are not prefabs, are already in `used`, or contain "start". So the cap can promise more picks than can ever be accepted. I'll compute the cap by counting exactly the entries that pass those same three checks. That keeps the cap and the acceptance rule in step.

The test should set up a new day by backdating the daily-report key. It should seed each problem case: indices 6 to 23 explored, everything explored, and a partial list plus gone names. Then it runs the first frames on a worker with a timeout, so a hang fails the test instead of stalling it. Finally it checks that `UsedSections` equals the names in `mainTilesSubset`, holds six distinct names, leaves out `names[0]`, and differs from the unrotated range.